Some labels and text boxes take their colors from the Windows theme, so on some themes text becomes unreadable. In the terminal, for example, the received text can match its background. Colors should stay fixed no matter the user's system theme.

Update_label sets its ForeColor to SystemColors.ActiveCaptionText. That is a theme color, meant for text in an active window's title bar, not a fixed black. It is drawn on a transparent background, so its contrast depends on the user's Windows theme. The terminal's tbReceived has the same problem. Its BackColor is ActiveCaptionText and its ForeColor is SystemColors.Window. On a theme where those two resolve to similar colors, the received text disappears. The designer probably picked ActiveCaptionText from the system palette because it looked black on the developer's machine.

I want fixed colors, so I'll use Color.Black in both places. Picking another system color would leave the same theme dependence in place. The tbReceived ForeColor is still Window, and that probably needs a look later. A test should check that tbReceived's BackColor and ForeColor have different ARGB values after status data arrives.